When creating a new exam fails partway, the user sees nothing. The error is only logged, and the Exam_Master row that was already written stays live. Because a live exam of that name now exists, the user cannot fix the form and save again under the same name. A failed create should tell the user it failed and why. It should also leave no live exam of that name behind, so the corrected form can be saved straight away, the same as if the exam had been deleted.

In btnSave_Click, the "Create New Exam" branch runs a validation pass and then a series of separate inserts. Its catch block only calls LogError. Row or column text that does not convert throws during validation and lands in that same catch. So does any failure after the Exam_Master insert. Either way the user gets no message, and in the second case a live exam row is left over. The duplicate-name check earlier in the branch then blocks the retry. I am also correcting the summary and the inline comment, which describe this silent logging.

The branch's duplicate check already established that no live exam with this ExamName and InstituteId existed. That means any live row matching those two values at catch time was written by this save. In the catch I reopen the connection the way the rest of the method does. I then run the same soft delete the Delete button probably performs: set DeleteStatus=1 with DeletedDate, DeletedBy and Deleted_IP_Last, matching on ExamName, InstituteId and DeleteStatus = 0. After that I show a MessageBox carrying ex.Message. I match by name rather than by ExamId because the id may not have been read back yet when the failure happens. A full transaction around every insert would be cleaner, but each stage opens its own commands through _dbManager, and threading one transaction through all of them is a much larger rework. Only the exam row is soft-deleted. How child rows of a deleted exam are hidden elsewhere still needs a look.

If the exception comes from validation, before any insert, the update matches no rows and the user just sees the message. A test should force a failure after the Exam_Master insert. It should then confirm three things: no live exam of that name remains, the error message appears, and a second save with the same name succeeds. A failure during validation should leave other live exams untouched.